Block and texture sprites come out wrong for textures that are not plain 16×16. High-resolution textures get cut down to a 16×16 corner, and 16-wide animation strips get squashed into the square instead of showing one frame. Sprites should show one full square frame at any resolution.

In `BlockImageSprite`, the preprocessing clone crops only when `img.Width > 16` and the image is not square, and it always crops to a fixed 16×16. A 32×512 strip therefore keeps only the top-left quarter of its first frame. A 16-wide strip is not cropped at all, so the final `Resize(Size, Size, NearestNeighbor)` squashes every frame together. `TextureSprite` has the same fixed `Crop(16, 16)` behind its size check, and that needs the same treatment. The cause is the hard-coded 16. The crop should be a square whose side is the smaller dimension, so I crop to that instead and relax the condition to `>=` so 16-wide strips are included.

In `BlockImageSprite` there is a conditional `Resize(img.Width, 16)` earlier in the same context, so `img`'s dimensions may no longer match the working image. I read `ctx.GetCurrentSize()` rather than `img`. Square images still skip the crop because the `Height != Width` check stays. Tests should confirm that a 32×32 texture keeps its whole content, that a 16×256 strip yields just its first frame, and that a 32×512 strip yields a full 32×32 first frame before scaling.